Several scene test classes each keep their own copy of the same setup code. They all list stage 1's eight enemy names, they all build hazard or boss prefabs with the engine parts and animators wired in, and they all read a `Dmg` value. These copies already differ slightly, and a fix made to one copy misses the others. The goal is a single shared version that every test uses, so the tests stay consistent and are easier to maintain.

Right now HazardTests has its own `parts` array and a `Hazard` helper. That helper makes a prefab with SpriteRenderer, BoxCollider2D, AudioSource and Animator, adds the script, sets every public Animator field to the prefab's Animator through reflection, and sets the tag. HazardTests also has a null-tolerant `Dmg`. BossTests repeats nearly the same code as `Asset`, which returns the prefab, and its `Dmg` does no null check. The eight stage 1 enemy prefab registrations are copied into HazardTests, BossTests and LevelTests. The copies have already drifted apart, and the `Dmg` null handling is one example.

I'll move all of this into the SceneTest base class as protected static members: `Asset`, `Dmg` and `Stage1Enemies`. For `Dmg` I'll keep the version that returns 0 for a null GameObject. That handles null safely, and the boss tests should not be affected as long as they always pass live objects, though that is worth checking. In HazardTests, `Hazard` becomes a one-line wrapper that adds the "Prefabs/mapevent/" prefix to the name and calls `Asset`. BossTests and LevelTests lose their local copies and call the shared helpers, and the demo test does the same. The FireLizard registrations stay local, because each test gives that prefab different components. The existing tests should keep passing unchanged, which shows the shared setup behaves like the copies did. I still need to look at the other test files for more duplicates.